The "look" report only says whether the crate's explosion is "playing" or "idle", so a test cannot tell whether it keeps restarting or simply started once and never stopped. It should say how long ago the explosion started playing. Also, the vortex line should report what the scene itself rendered, not a value that "look" forces on its own.

Today the look output in GameHost does two things I want to change. Before printing the vortex angle and centre, it invokes Vortex's non-public OnRenderImage by reflection on Scene.Vortex with null textures. That means the reported LastAngle and LastCenter come from a render that look triggered itself, so the line would look fine even if the scene never ran the effect. I drop that call and read ImageEffects.LastAngle and LastCenter as they stand. This probably relies on the host's render step calling the effect on its own, which I still need to confirm. The crate line reads the Explosion particle system's isPlaying and prints only "playing" or "idle".

I look up the Explosion particle system once. When it is playing, I print "played N s ago" using its time, formatted through F. Otherwise I keep "idle". This is preferable to a bare flag because a test can parse the number on several looks spaced apart. If the value always stays inside a bounded window, the explosion is being replayed rather than left running. The crate test should take the explosion line at intervals and check that the elapsed time stays within a range, instead of merely matching "playing". That test also needs the "crate: smashed" wording to stay unchanged. The vortex line's format is kept as it is.